The default address/service flags for new filter, search and trigger settings are built three separate times. Each copy sizes the array with FLAGS_COUNT and marks addresses 0–127. Keeping these defaults in one place would stop the three from drifting apart if the layout changes.

Right now FilterSettings.GetNewInstance, SearchSettings.GetNewInstance and TriggerSettings.GetNewInstance each build the same thing. They allocate a byte array of FilterSettings.FLAGS_COUNT (181) entries and loop over addresses 0 to 127 setting each to 1. Everything past index 127 is left at zero, so no service, header or data flag is set. If the address range or the flag layout ever changes, all three copies have to be edited identically. I want one internal static helper on FilterSettings, since FLAGS_COUNT already lives there and the other two classes already refer to it. It returns a fresh array on every call, which matters because each settings object must own its own AddressAndService rather than share a reference that later edits could mutate.

All three call sites need to switch to the helper. The rest of each method stays as it is: UpdateFilter for filters, UserDataCompiler.Parse for search and trigger. A test should check that the array length is FLAGS_COUNT, that indices 0–127 are 1 and the rest are 0, and that two calls return distinct arrays.